An enemy's overhead indicator gets its icon wrong. Once the enemy attacks and shows its health bar, the distance marker can take over the bar while the attack is still going on. After the attack, the marker may never come back. The marker and the health bar should take turns cleanly, in both marker scripts.

In LifeMarkerLoser, the distance check puts MarkerSprite on guiimage and sets Marker whenever aiEnemy.DistansPlayer is above DistansMarkerActiv squared and Marker is false. The attack branch puts HealthSprite on it and sets Health, but leaves Marker alone. That causes two faults. First, when Marker is false and the enemy attacks from beyond the range, the distance branch can still swap the sprite and size while the health bar is meant to show. Second, once the bar has replaced the marker, Marker stays true, so the "turn on once" guard never lets the marker come back.

I'll fix both by keeping the two flags consistent. The marker branch will also require !Health, and the moment the health bar turns on will clear Marker. I'll keep the "set once on the transition" pattern rather than reassigning the sprite every frame. LifeMarker has the same logic (with a different inset, 5 instead of 3), so it needs the same two edits. This depends on Health being reset when the attack ends, which I should confirm. A test should check that a far enemy keeps HealthSprite during an attack and shows MarkerSprite again afterwards.